When an incoming message has no title, the block/unblock check in the message handler throws a null reference before the message is processed at all. Untitled messages should simply skip the "blacked"/"unblacked" branches and continue through normal handling instead of crashing.

The handler checks messageData.Content.Title by calling Title.Equals("blacked") and then Title.Equals("unblacked"). Both are instance calls, so a message whose Content carries a null Title throws a NullReferenceException right there. That aborts handling of an ordinary message that has nothing to do with blocking. Switching to the == operator on strings gives an ordinal comparison that simply returns false for null. Null-titled messages then fall past both branches, while "blacked" and "unblacked" still match exactly as before. I prefer this to adding explicit null guards or string.Equals calls, because it is the smallest change and keeps the same case-sensitive semantics.

This only covers Title. A null Content would still throw, and that needs a separate look. The two branches and their early return stay the same. A test should send a message with a null Title and check that no exception is thrown and that it is not treated as a block notice. It should also check that "blacked" and "unblacked" still update the black table and return early.